Some local names in the GridAnalysis form code carry no meaning, and that makes the code harder to read. The two exception handlers in the dialog/execute path use numbered variables (exception2, exception3). In updateFilterRange, the text that is built up for the filters display is held in a variable called "str", and the split pieces sit in "strArray". I'd like these given clear names that say what they hold. Behaviour must not change at all: the same abort messages, the same filter-range text (including the shortened form for long lists), and the same meters/cells suffix.

The form's run method has two separate catch blocks. The first wraps the dialog display and calls CSYS.Abort with a message naming the form and the exception text. The second wraps this.Execute() and aborts only when the exception message is non-empty. Their variables are named exception2 and exception3. Each catch variable is scoped to its own block, so both can simply be called exception without any clash. Nothing else in those methods refers to those names.

updateFilterRange builds a space-separated list of wavelengths. It does this only when scales is at most 100: filterSize times 2^i for each scale. If the result is 25 characters or longer, it is split on whitespace and rebuilt as the first two values, "....", and the values at Length-3 and Length-2. Length-1 is skipped because the trailing space leaves an empty final item. After that it appends "meters" or "cells" and pushes the text to this.filters. I'll rename str to filterValues, since that is what it accumulates, and strArray to split. I'm keeping the logic exactly as it is, including the repeated concatenation and the Split(new char[0]) call. A StringBuilder or string.Join rewrite is tempting, but it would mix a behavioural risk into what should be a pure readability change. For example, the index arithmetic depends on that trailing empty entry.

The edge cases all carry over untouched. When scales is above 100, only the unit suffix is shown. The existing comment about Length-3 and Length-2 still holds, so it stays.

These are local renames inside one file, so no callers or other files need updating. A quick check should confirm that the filters text is the same for a short list, such as filterSize 4 with 3 scales giving "4 8 16 cells". It should also confirm a long list that triggers the abbreviation, and the meters toggle. Beyond that, a successful build is the main verification.